Comparing an AuthenticationMethod to null throws a NullReferenceException instead of returning false. Two methods that compare equal can also produce different hash codes, which breaks dictionaries and hash sets keyed on them. Equality and hashing need to agree and handle null.

Equals begins by calling other.GetType() with no null check, so Equals(null) dereferences null and throws. The .NET contract expects false here. GetHashCode just returns base.GetHashCode(), which is reference-based. Equals compares by value, apparently on m_authMethod after the cast to cObj, so two distinct instances can be equal while hashing differently. That silently breaks lookups in hashed collections.

I'll short-circuit to false when other is null, ahead of the type check, and leave the exact-type comparison as is. For the hash I'll use m_authMethod's hash code, returning 0 when the field is null so a null field doesn't throw. This matches the field I believe Equals compares. I should confirm Equals doesn't also depend on other fields, or on case-insensitive comparison; if it does, the hash must follow suit. Tests should show that Equals(null) returns false, that two separately built objects with the same method are equal and hash equal, and that an instance with a null m_authMethod can be hashed.